Several node classes hold their dropdown fields in variables with misleading names. In the operation helper, the operation dropdown is called m_ListView even though it is a DropdownField and not a list view. This makes the node UI code harder to read and maintain. The fields should be named after what they hold and do, with no change in behavior.

In this helper, InsertVisual asks the element factory for a DropdownField built from m_OperationList, with the currently selected operation index and the Node and Background styles. It hooks FormatString and FormatListCallback into the format callbacks and inserts the field at index 1 of the node box. The field is stored as m_ListView. That name suggests a ListView, which is a different UI type, so anyone reading the code is misled. WebRequestNode has the same naming problem, and the hand-type node uses a list called wifiContainer that has nothing to do with wifi.

I am renaming the field to m_OperationDropdown here, m_MethodDropdown in the web request node, and handTypes for the hand list. A plain rename is enough. Wrapping the field or changing its type would add risk with no gain. The field is private, so I still need to search the rest of the class for any other uses of m_ListView and rename those too. A test should check that the dropdown still lands at index 1 and that formatting still works.